The Java `name` field of `com.alibaba.fastjson.util.FieldInfo` cannot be read from C#. Callers, such as tests that check the names `TypeUtils.ComputeGetters` produces under a naming strategy, have to reach the raw field by hand. FieldInfo should expose that name as an ordinary read-only string property.

The FieldInfo binding gives access to `ThresholdType`, `JniPeerMembers` and the handle constructor, but not the Java instance field `name`. Test code works around this by asserting each getter's type and then reading the field reflectively through a VM helper (`Vm.Of (g) ["name"]`). That is clumsy and not type-checked. The proper fix is a bound property. It reads the field through `_members.InstanceFields.GetObjectValue` with the JNI signature `name.Ljava/lang/String;` and turns the result into a managed string with `JNIEnv.GetString`, using `TransferLocalRef` so the local reference is released.

I keep it getter-only because fastjson's FieldInfo name is probably final and callers only need to read it. A null Java string should come back as a null C# string, which `GetString` probably already does. The `[Register ("name")]` attribute and the metadata XPath comment keep it in the same form as the other generated members. In the naming-strategy test, `getters.Select (g => g.Name)` should give "max_level", "excludes", "includes" in that order, and the last "naming" call should still go through the managed path.